Many small helper methods in the Primitive class assign a value to a local variable purely so they can return it on the next line. This affects the CreateString and CreateRect convenience overloads and the getDataPosition and getDataTexCoord accessors. The pattern adds noise and makes these pass-through wrappers look busier than they are. The same cleanup is being applied across the project's other classes. The goal is for these methods to return their result directly, keeping every signature, default argument and returned value exactly as it is today. Callers should see no difference.

Each of these Primitive methods is a thin wrapper. The shorter CreateString overloads forward to the next longer one, filling in defaults: z of 0, aw and ah of 1, and GU.Reverse as the final argument. The CreateRect overloads do the same, supplying GL.TRIANGLES, then uint.MaxValue for the colour, then a unit rect at the origin. getDataPosition returns mBufData[3].getData() and getDataTexCoord returns mBufData[0].getData(). Every one of them stores the result in a local named pri or dt and returns it immediately. The local has no type conversion, null check or side effect between assignment and return, so it adds nothing.

I will collapse each method to a single return of the expression. I am deliberately not merging the overload chains into one method with optional parameters, even though their stepwise defaults suggest it. Optional parameters would change the public call surface and the binary signatures, and the aim here is only readability. I am also leaving the larger methods that build `pri` over several steps untouched. Examples are CreateMap and CreateTile, which start from `pri = null` and then assign it. In those methods the local does real work.

The risk to check is that the forwarding targets and argument order stay the same. The indices 3 and 0 into mBufData must stay as they are, and so must the GU.Reverse and GL.TRIANGLES constants. No implicit conversion was hidden in the old locals, since each had the same declared type as the method's return type. Behaviour should therefore be identical. A test should confirm that CreateString with only a string and font matches the fully specified call with zeros, ones and GU.Reverse. It should confirm the same for CreateRect(format) against GL.TRIANGLES, a unit size and uint.MaxValue. It should also check that the two data accessors return the position and texcoord arrays respectively.